Several scripts reach components through needless hops, for example `mainCamera.gameObject.GetComponent<Points>()`. `FixedUpdate` in PlayerJumper also wraps its body in a stray extra pair of braces. This makes simple code harder to read. The clutter should go with no change in behaviour.

In PlayerJumper, Update writes the score on every frame through `mainCamera.gameObject.GetComponent<Points>()`. Component already exposes `GetComponent`, and it looks up components on the same GameObject, so the `.gameObject` hop adds nothing. FixedUpdate calls the three box-distance jump methods inside a bare inner block. That block has no condition and declares no locals, so it serves no purpose. I'll drop the hop and flatten the block. Call order and behaviour stay the same. The comment about the MainCamera object needing Points still holds, because the lookup can still throw if Points is missing.

The same pattern appears elsewhere: TapToBegin's `player.gameObject.GetComponent<Rigidbody2D>()` and PlayerDeath's `endScoreMenu.gameObject.transform`. I'll clean those up the same way, and other scripts probably need a look too. There is no new logic to test. A play-through should confirm that the score still updates, the first tap unfreezes the player, and the end menu appears after death.